Kitchen statuses have drifted into synonyms. A cancelled line can be Cancelled, Voided or Iptal, and a cancelled ticket can be Cancelled, Voided, Iptal or Completed-ish. Different services check different spellings. So a line voided by a sale adjustment (set to Iptal) is still treated as active by code that filters on Cancelled, and vice versa. We want exactly one status for a voided line and one for a cancelled ticket, used consistently everywhere.

Right now KitchenItemStatus has three members meaning "cancelled": Cancelled, Voided and Iptal. KitchenTicketStatus has Completed, Cancelled, Voided and Iptal beside Delivered. KitchenStatusRules copes by grouping the three line synonyms for rank 5 and the "İptal" display name. Callers are not consistent, though. SaleAdjustmentOperations writes and skips Iptal, and marks the whole ticket Iptal. AdvanceKitchenTicketService filters active lines by excluding only Cancelled. KitchenWorkflowErrors and UndoKitchenReadyService only special-case Cancelled. So a line voided through a sale adjustment slips through those checks. Adding more "or" patterns everywhere would keep the ambiguity alive. Since statuses are stored by member name, I collapse them instead: Voided is the only cancelled line status, and Cancelled is the only cancelled ticket status. Completed goes away in favour of Delivered.

Every user of the removed members must move over. SaleAdjustmentOperations writes and skips Voided and sets tickets to Cancelled. The advance, error and undo paths compare against Voided. KitchenServiceHandoffService checks Delivered. MoveSaleItemsService preserves Cancelled tickets. WebMenuRelayService counts only Delivered as ready. Stored rows that still hold old names probably need a data migration, which I still need to check. Tests should pin down the ticket roll-up with Voided lines, including the all-voided case giving Cancelled. An API test should confirm that a restaurant sale void leaves its kitchen ticket reporting "Cancelled".